The canvas context-menu code no longer builds against the current canvas and group-trait models. It still uses the old object-type names ColorimetryData and SpectralData and the old group-setting modes Spectrum and Group. Those types now use Graph and Data. The file needs to use the current names. The existing behaviour must stay the same: the group-trait entries offered when one or more canvas items are selected, and whether traits appear as independent check boxes or in the other style. Without this, the GUI library does not compile.

GetGroupSettingMode maps a canvas item's ObjectType to a GroupTraitSettingModel.ModeEnum. Today ColorimetryData gives Spectrum, SpectralData gives Group, and anything else triggers WelrevelAssert.Assert(false). The mode also starts as Spectrum. The selection loop counts items whose type is not ColorimetryData into countGroup and the rest into countGroupSingleData. A menu entry appears only when one of those counts equals the whole selection. The item-building code makes an independent BarCheckItem per trait when the mode is Spectrum. These enum members now appear as Graph/Data in CanvasObjectType and ModeEnum, so every reference has to follow.

The pairing I keep is ColorimetryData to Graph, SpectralData to Data, Spectrum to Graph and Group to Data. That leaves the logic unchanged: Graph items get the check-box style, a selection is counted as uniform the same way as before, and the default and the assert fallback keep their meaning. I am not restructuring the switch or the counting, because this is a rename and not a behaviour change. The using for DevExpress.Utils.Commands also goes, since nothing here seems to need it any more; a build will confirm that. The nearby comments still say "Spectrum mode" and give ColorimetryData/SpectralData examples. Those are now stale wording, and I may update them separately.

Edge cases stay as they were. A selection mixing Graph and Data items gets no entry, and any other object type still hits the assert. Other call sites across the GUI library, such as the measurement-condition view model parameters and the data-tree relation modes, probably need the same kind of alignment and should be checked. A test should pin down that Graph maps to ModeEnum.Graph with check boxes and Data maps to ModeEnum.Data. It should also pin down that an all-Graph or all-Data selection produces the entry and a mixed one does not.